In the backpack, the click that opens an item's detail also picks the item up. After equipping, dropping or throwing it from the detail, the item stays on the cursor. Clicking an empty slot leaves the old detail open. Both should close cleanly, with the carried item back in its slot.

Right now, SetClickSlotNone only clears mClickSlot and hides the equip detail. It leaves mDraggedSlot set and the cursor icon in place. So when a detail action ends with that call (which is probably how the detail buttons finish), the hero still seems to carry the item. A later click can then move or throw it by accident. I am putting the reset there rather than in each button, so every path that closes the detail through that call also ends the carry. If a dragged slot exists, it is refreshed from its equip attr with true, so its icon comes back. Then mDraggedSlot is nulled and UICursor is cleared.

The second problem is in the click handler. It sets mClickSlot = this and opens the detail even when the slot holds nothing. When IsEquipExist(attr) is false, the click should null mClickSlot, hide the detail and return early. The cursor handling before that point stays as it is, so a carried item can still be placed into an empty slot. A test should check three things. After equipping and dropping, mDraggedSlot is null. A move to an empty slot followed by a throw empties both slots. Clicking an empty slot after a filled one leaves equipDetail inactive and mClickSlot null.